The test suite for the desktop app covers the earlier pages but has nothing for the statistics page or the SMS-phone settings page. A regression could go unnoticed in either one. For statistics, that means wrong counts per date range or the report reaching the wrong people. For SMS, that means a bad connection being saved, the SIM choice or sending limits not persisting, or the test message going out wrong. I want end-to-end tests for both pages. They should run against the real database and the fake gateway or phone, and check what users actually see and what gets sent.

The test class already has a pattern for driving pages. It uses Host to mount a page, F<T> to reach private controls by name, Click to press buttons by their Arabic caption, and Call to invoke private handlers. The `said` list records INFO and TOAST messages. Earlier sections end with a check on the first message and a form close. The statistics and SMS pages have no coverage yet, so I'm adding a fifth section with one test per page.

For statistics, the risk is in the date bucketing. I seed the messages table with three rows from today (two sent, one failed), one pending row from ten days ago and one sent row from forty days ago. "Today" should then give 3/2/1/0. "7 days" should still give 3. "30 days" should give 4 with one pending. A custom range of 45 to 35 days ago, applied with "عرض", should pick up only the old sent row. Those boundaries check both the preset ranges and the from/to pickers, and they don't depend on the time of day. I clear messages and admins first so that leftovers from other tests can't shift the counts.

The second half checks who receives the report. I insert two active admins, one with reports=1 and one with reports=0. After calling SendToAdmins I expect the message "التقرير في طابور الإرسال إلى 1 رقم". Next I drain the queue with Queue.SendNext, capped at five iterations so the loop can't hang. Exactly one message should reach the fake Gateway. It should go to the normalized number 9647701110001, carry a png image and include "تقرير الرسائل" in its text. I empty messages before sending so the report content doesn't matter, and the finally block clears admins.

For SMS, the key behaviour is that a failed connection test doesn't save anything. I blank SmsHost and SmsCode, stop the page's polling timer so it can't race the assertions, and reload. The state label should read "غير مربوط". Then I point host at the fake SmsPhone with a wrong code, 9999. SaveAndTest should report "✗ تعذّر الاتصال بالموبايل" and leave SmsHost empty. With code 1234 it should persist the host and show "متصل وجاهز". That the fake phone accepts only 1234 is my assumption about SmsPhone, so that still needs a check.

Next, the settings that save as they change. Picking SIM index 2 should store SmsSim "2". I set min delay 20, max delay 10 and daily max 77. The page should keep max at least as large as min, so SmsMaxDelay becomes 20, and the daily max is stored as 77. That guards the clamping rule, which is easy to break. Finally, TestSend to 07701231231 should reach the phone once, with "+9647701231231" and sim 2, and raise the success toast.

Both tests touch shared state, so the cleanup goes in finally blocks. The form is always closed. The SMS test deletes the sim, delay and daily-max keys it wrote and then calls ReloadSettings so later tests see defaults. The fake servers are disposed through using. No production code changes unless these tests expose a bug.